On the map's mode-section drawing tool, mouse input arriving before any mode type has been chosen makes the tool fail. This covers a left-button press, a right-click that cancels drawing, and the later handling that works on the current line's points. Until a mode type is picked, these should simply do nothing, so stray clicks on the map are harmless.

At left-button down the handler records the click point. It then snapshots m_curModeTypeData.worldPts so that a whole-line drag offsets from a fixed start instead of accumulating. The comment already says this "requires a selected mode type", but nothing enforces it. m_curModeTypeData stays null until NotifyModeTypeChanged picks a type, so the press dereferences null. The same happens on the non-drawing branch further down, which reads m_curModeTypeData.worldPts, and on the right-button path, which calls CancelDrawing while IsDrawingEnabled is set.

The guard I want is a null check at each of those entry points, not a default mode type invented at startup. A made-up default would let the user draw a line of a kind they never picked. For the left button I fold the check into the existing early return, so the click point is not recorded either. I record m_bLastManipEnable before that return as it is now. For the right click, cancel runs only when there is a current type. The point-handling branch becomes an else-if on the same condition. The comment moves to the guard. A test should press, move and right-click with no type selected and expect no exception and no change.